Subscribing to the GetStat and GetStatPrefix hook events on IStatsManager does not reliably attach to the intended method. IStatsManager has two GetStat overloads, and the hook resolves the target by name only, so which overload gets patched (if either) is left to the reflection lookup. Mods using these events should patch the GetStat overload that takes a type argument, the one the hook delegates are written for. Subscribing and unsubscribing should both target that same method, and the doc comment should describe how the overload is chosen.

Right now both the GetStat and GetStatPrefix event accessors build their target with HarmonyLib.AccessTools.Method, passing the IStatsManager type and the bare name "GetStat". The existing doc comment already says the name covers both overloads and that the choice comes down to the name lookup alone. With two overloads, that lookup is ambiguous. Harmony may pick whichever one reflection lists first, or fail to resolve one. Either way the postfix or prefix may land on a method whose signature does not match the hook delegates, which take the instance plus a single System.Object for the target type.

The fix is to pass a parameter-type array to AccessTools.Method so it resolves the overload taking an Il2CppSystem.Type. That is the single-argument form the delegates model. The overloads of Apply in this file are told apart by name suffixes such as hook_Apply_List1_float. I could rename these events the same way, but that would break every mod already subscribed to GetStat or GetStatPrefix. Keeping the names and narrowing the lookup keeps the public surface stable. I also considered a generic overload, but I'd probably want to confirm the exact signatures of both overloads before settling. What I'm confident of is that the Type-taking one is the one the delegate shape fits.

All four accessors need the identical type array, because the remove path must resolve the same MethodInfo as the add path for HookManager.Remove to find the registration. I'll rewrite the summary comment to say the parameter type now selects the overload. A test should subscribe a postfix and a prefix, call the Type-taking GetStat, and check that both fire. It should also check that calling the other overload does not trigger them, and that unsubscribing detaches cleanly.